When moving workflow categories fails to save, the cmdlet only traces the failure and returns silently. The user sees no error and cannot tell that the move did not happen. The save failure should surface as a PowerShell error carrying the store's message.

Right now, after the loop that reparents each category, the code calls `wfCats.SubmitChanges()` and checks `wfCats.Errors.Count`. When that count is above zero, it calls `TraceHelper.TraceError` with the first error's message, then `DataStore.Close()` and `TraceExit`, and returns. Nothing reaches the pipeline. The comment even says the failure is "only traced". So from the console a failed move looks exactly like a no-op.

I want to keep the close and trace-exit sequence as it is and, just before returning, build an `ErrorRecord` and pass it to `WriteError`. I'll set its `ErrorDetails` to `wfCats.Errors[0].Message` so the user sees the store's actual text. I'm choosing `WriteError` over `ThrowTerminatingError` so the behaviour stays non-terminating, which matches the existing early return. The error uses an empty `ArgumentException`, an empty error id and `ErrorCategory.InvalidResult`. Other failure paths in this cmdlet probably build their errors the same way, but that still needs a look.

Only the first error is reported. The moved categories are still not written out, and the comment should say that the failure is now also written as an error. A test should make `SubmitChanges` fail and assert that exactly one error record appears carrying that message, and that no category objects are output.